The dynamic table control in the PDF WPF controls cannot lay out side-by-side copies of itself, and it cannot force a minimum number of dynamic rows. Templates that need the same table repeated to the right, such as label sheets or duplicated forms, currently have no way to express this. The same goes for tables that must show a fixed number of rows at each nesting level even when data is short. Template authors should be able to set, in XAML, how many copies appear to the right and the gap between them. The gap should be written as a printable size. They should also be able to set per-nesting-level minimum row counts.

The DynamicTable class already exposes layout settings as dependency properties in WPF pixels. Each one has a "Printable" companion that converts to PDF pixels through LengthUnitHelper.WpfPixelsToPdfPixels, and the common border width works this way. Nothing on it today describes repeating the table horizontally, and nothing sets a minimum row count. Template authors have no way to say either thing.

I'll add an AdditionalTablesToRight integer and an AdditionalTablesToRightIndent Size as dependency properties. Both are registered with null metadata, so they fall back to the type defaults: zero copies and a zero-by-zero size. The indent gets the new PrintableSizeConverter as its TypeConverter, so XAML like "1,0" is read as centimetres per the length converter rules. I'll give it a PrintableAdditionalTablesToRightIndent getter so the renderer works in PDF pixels, matching the existing pattern. The indent is a Size, not a single length. That keeps it consistent with how XSize is typed on DocEngineWpfContainer and leaves room for a vertical offset per copy.

For minimum rows I'll expose a read-only MinRowCount collection of type DynamicTableMinRowCountCollection, initialised once per instance. XAML can then fill it with child elements by nesting level, rather than parsing a single string. The collection type is new and still has to be written. The PDF transformation code that renders DynamicTable also needs a look, so it can honour both settings.

Tests should check these things:
- "1,2" on the indent converts to the expected WPF size and PDF size.
- A string with the wrong number of parts throws FormatException.
- The copy count defaults to zero.
- MinRowCount is non-null and distinct per instance.